Analyzing a server whose TLS this client refuses currently fails outright. One example is a server that offers only TLS 1.1, or only cipher suites we don't accept. The handshake error escapes the analysis, and the user gets no report at all. Exactly this kind of server most needs a report. The analysis should still produce a full report in this case. The failed handshake should be recorded as a failing finding with a clear remediation hint, the protocol probes should still run, and the overall grade should be an F.

Today the main connection awaits ssl.AuthenticateAsClientAsync and then reads SslProtocol and NegotiatedCipherSuite into the report. The certificate validation callback always returns true, so certificate problems never abort the handshake. A protocol or cipher mismatch is a different matter: it throws AuthenticationException, and that probably propagates out of AnalyzeAsync before the protocol probes run. A server stuck on TLS 1.1 therefore yields an exception instead of a report.

I'll wrap the handshake and the two negotiated-value reads in a try, and catch AuthenticationException only. I don't want a broader catch. A socket refusal should still throw, and the existing ClosedPortThrowsSocketException test relies on that. Cancellation from cts should also stay as it is. In the catch I'll add a CheckResult named "TLS handshake" with CheckStatus.Fail. Its detail is the inner exception's message when one exists, since that usually holds the real cause, and the outer message otherwise. The remediation will be to enable TLS 1.2 or newer with current cipher suites. NegotiatedProtocol and CipherSuite stay unset. The server certificate is probably never captured either, because the callback isn't reached when the protocols don't overlap. Code further down that reads the stored validation errors or the certificate needs a look to make sure it copes with nulls.

For grading, a plain Fail would only cost points, and a server nobody can connect to should not score a B. So I'll add "TLS handshake" to the hard-fail names. Its detail won't start with "Expires in", so it always forces an F. The test should serve on loopback with EnabledSslProtocols set to Tls11. That needs an optional protocols parameter on ServeAsync. The test then asserts a null ServerCertificate, a single failing "TLS handshake" finding, ProtocolSupport["TLS 1.2"] false, and grade F.